The request classes for the coil calculation, the per-coil input and the top-level request, carry a ZALRIRO prefix that no longer matches the DBM naming the rest of the code uses. Rename them to the DBM scheme so the names stay consistent and the types are easier to find. Their fields and defaults must not change.

Two request types carry the ZALRIRO prefix today. ZALRIROCoilInput holds per-coil data with string fields such as I_Reference and I_Notes that default to empty strings. ZALRIROInput is the top-level request: its command starts as "INIT", and its I_Supplies and I_Exhausts lists of coil inputs start as null. I want both on the DBM prefix. That means renaming the classes, the element type of the two lists, and the summary comment that points from the top-level request back to the coil type. Fields, defaults and the null-list behaviour stay as they are.

A plain rename is the right change here. Keeping the old names as aliases or wrappers would leave two names for one type. Because the classes are internal, only code in this project should refer to them, though I still need to check every reference: constructors, list instantiations, and any serializer or reflection lookup that might use the type name as a string. Those string lookups are the real risk. A test should build a DBMInput with supplies and exhausts and confirm the fields and defaults come out unchanged.